The job tests are harder to read than they should be. Every static is spelled out with its class name. Frames are advanced through a separate stepping helper, even though the scene helper already steps frames when it plays an object. The explosion test builds its own two explosions instead of using the one a skill bullet actually carries. The daily-login test depends on whatever gold earlier tests left behind, and it works out the expected reward from a copy of the reward table. I want the tests shorter and independent of each other, and I want them to exercise the same pieces the host scene builds.

Today the tests qualify every static: `UIManager.currentLang`, `UIManager.preDay`, `PlayerManager.playerGold`, `UIManager.GameState.run` and so on. They also advance time in two ways, either through `Play` or through `Scene.Steps`. The scene helper is being folded together so that `Play` is the only way to step frames: it activates the object and then calls `Engine.Step(0.25f)` once per frame. `Steps` goes away. `Explosion()` also stops being a separate factory. `Shell` now builds the shell's explosion itself, with the "boom" clip, a Spark part and a Smoke part 2 up, delayed 0.5 s. The tests have to follow both changes, and I'll add `using static PlayerManager` and `using static UIManager` so the bodies read plainly.

Replacing `Steps` needs care, because `Play` always calls `SetActive(true)` first. On an object that is already active, one extra `Play` is the same as `Steps(1)`. That holds for the explosion and the flash. The fragment is different: the whole point is that it goes inactive after three seconds. If I played it again, it would be switched back on and the test would say nothing. So that test steps `Engine.Step(0.25f)` directly. The mode menu used `Steps(4)` and will get a single `Play(menu)`. I still need to check that its slide to `Vector3.up` and the option toggles really settle within one frame, or that test will break.

The explosion test now takes the `ExploControl` from `Shell(null).Explosion` and plays it for two frames. The Spark and the Smoke belong to one object now, so I can't check each in its own explosion. I'll check that "boom" went to the output, that after another frame the last spawned object sits at `Vector3.up * 2f`, and that the explosion outlives five more frames and is gone after the next one. `Assert.Contains` on the output is looser than an exact line. I prefer it because the single explosion may write more than one line.

For the daily login, I'll reset `playerGold` to 0 and put the expected reward into the inline data: 750 for day 3, 100 for day 0, 1000 for day 4. That matches the table the test used to index, so the test no longer carries a second copy of it. Because gold starts at zero, the claimed amount is the reward itself, whatever ran before. The host program no longer sets `preDay`, which is one more reason each test sets its own state.

Smaller tidying goes along with this. `ChangeSpriteSize` keeps only the case with a real `BoxCollider`, so the null-conditional fallback goes. The skill-bullet target sits on the forward axis, like the host's enemy, and the assertion reads the y and z of the bullet's position. The flash test checks the tint after the flash has restored the material. The `Assert.InRange((int)tint, 1, 3)` there relies on how `Color` converts to an int, and I need to confirm that red, blue and green land in that range. The tip test asserts that exactly the index `shown` is enabled, which gives a clearer failure than comparing two boolean sequences.

What the tests should pin down stays the same. Sprite and collider sizes follow the language. The login moves the streak marker, lights `day + 1` rewards, pays once and shows success. The death flash pulses only while running and nearly dead. The explosion is timed by its longest part. A fragment returns to the pool inactive. The shell deals damage only to enemies and explodes where it hits.